Loading module buttons breaks: the lookup of a module's Name in the current language relies on an XPath function the XML library doesn't support, so it fails instead of choosing the name. The element text read from the stream also drops its opening '<'. Both should work.

The Name lookup uses lower-case(@language), which is an XPath 2.0 function. The .NET XmlNode.SelectSingleNode probably only handles XPath 1.0, so the query most likely throws before the fallback to the first Name child can run. XPath 1.0 has no case-folding function. The usual approach is translate() with the uppercase and lowercase A–Z alphabets. That folds only ASCII letters, which should be enough for language codes. The right-hand side is still lowered with ToLower(), so an attribute like "EN" should match "en". The fallback to module.SelectSingleNode("Name") stays as it is. A test should cover a mixed-case language attribute, and a module whose Names have no matching language so the first Name is used.

In the reader loop, '<' resets element, but because of the else-if that same character is never appended. If I make the second test a plain if, '<' is kept as the first character of the new element text. '>', CR and LF stay excluded, and space runs still collapse. The code that compares element afterwards probably expects the leading '<', and I still need to check that. A test should pin that element begins with '<' and contains no '>'.